Fitting a regression with the linear-dependency check turned off leaves the model without a usable dependency list, so later steps can fail. With the check on, predictions and their intervals drop the wrong basis function. Both settings should give correct fits and predictions.

Right now the whole linear-dependency block, including the assignment of _linearDependencyIndexList, runs only when _checkForLinearDependency is set. With the check off, the list is never filled for this fit. It is then either null or left over from an earlier fit, and code that calls Exists on it later, such as the predictor filtering, probably breaks or drops the wrong columns. I could add null checks at every place that reads the list, but there are probably several of them. It is simpler to always set the list, using Matrix.CheckForLinearDependency when the check is on and an empty list when it is off. The code that follows can stay as it is: with an empty list no parameter is flagged and no error is raised.

The second problem is in building xCalcPredictors. The filter skips predictor i when ind + 1 == i, so the skip lands one position after the dependent parameter. I think the indices in the list are zero-based positions that line up with xPredictors, but I should confirm that against CheckForLinearDependency. If they are, the test must be ind == i. Tests should cover these cases. A fit with a duplicated basis, such as 2·cos, should give the same prediction and interval bounds as the fit without it, and the dependent parameter should be reported as zero. A fit with CheckForLinearDependency set to false should run and give the usual estimates.